The Mutterpass serology designer files point at the table control through different fully qualified names: one uses Dorrezo.Evlerio.Win.UserControls.TableControlUC, another Dorrezo.Evlerio.Client.UserControls.TableControlUC. The Mutterpass forms should all resolve one shared TableControlUC so they stay consistent and keep building.

Right now the designer code for grpLaborMuri builds SerologieLaborMuRitableControlUC as Dorrezo.Evlerio.Win.UserControls.TableControlUC and declares the public field with that type. The HBs group's designer uses the Client.UserControls variant instead. Both the construction in InitializeComponent and the field declaration carry the full namespace, so they tie this form to whichever external table control the name points at. I want the Mutterpass forms to use a TableControlUC that resolves from the Mutterpass.UI namespace itself. That fits with the row base class getting a virtual InitView that TableControlUC calls after setting Data, and with the KinderUHeft controls now deriving from Mutterpass.UI.ErrorProviderControl.

The fix is to write the bare name TableControlUC in both places and drop the matching usings for the Win and Client UserControls namespaces from the sibling files. Otherwise a leftover using could make the name ambiguous or quietly bind it to the old type. I still need to check that a TableControlUC really exists in Mutterpass.UI. A build, plus opening both serology forms in the designer, should confirm that both fields resolve to the same type.